The app's look follows the phone's theme. On a phone set to the light theme, the pages come out black-on-white, even where the design assumes a dark background and light text. The app should be able to show the dark palette whatever the phone is set to. This covers background, foreground, chrome, subtle, contrast, text box and disabled colours. The change should reach every element that uses those theme resources, without touching each page by hand.

Today this file in Microsoft.Phone.Controls only holds the enumeration describing whether the SystemTray alone, or the SystemTray and Application Bars, take a colour. Nothing in it touches the theme resources themselves, so controls that pull PhoneBackgroundBrush, PhoneForegroundBrush and the rest get whatever the phone's light or dark setting supplies. I want a small static ThemeManager with a ToDarkTheme method. It keeps the dark palette's colours, as ARGB values keyed by brush name, and writes each one onto the existing SolidColorBrush in Application.Current.Resources. I set the Color property in place rather than replacing the resource entries, because elements that already resolved a StaticResource hold a reference to the same brush object. Swapping in a new brush would leave them on the old colours, while mutating it means they all follow.

The method casts each resource to SolidColorBrush. If a key is missing or the brush isn't a solid colour, it throws. So it should probably be called early, likely from the App constructor or startup, and whoever calls it still needs a look. The system tray and application bar colours are not covered by these brushes and probably need separate handling. A test that can run off-device is hard here. On a device or emulator set to light, I'd check that after the call each listed brush reports exactly the dark ARGB value, for example PhoneSubtleBrush at alpha 153.